The calculateCRR action on the ClientWiseportfolioHolding service has no tests, so nothing checks its behaviour. For a request, it should find the template named by the entity's CRRCalculation_TemplateCode setting and save the request's key/value pairs as that template's UDFs through the generic UCP save. It should then read back the rating stored for the new note master. Each failing step should answer with its own error code. I want tests that fix both the success answer and each failure code, so later changes to this chain can't quietly change what callers get.

calculateCRR is a chain of steps, and any of them can fail quietly. It takes a JSON request with a PelroRioRequestHeader and a CRRCalculationRequest list of Key/Value pairs. It looks up the CRRCalculation_TemplateCode setting for the entity. It saves the pairs as a product of that template through 254's UCP_UCPCTL.SaveGenericUCP. Finally it runs usp_FetchCRRResult for the note master the save produced. Each step has its own error code in the response trailer. None of this is covered by the tests in this file, which already exercise neighbouring actions through the same harness (_b with Settings, Rows, PostJson and SqlOutput).

I'll write one private helper that feeds the rows the save path reads, so the success test and the failure cases share a single fixture. Those rows are: a Login row tying u1 to entity 3, a Template_Master row for CRR_T with id 12, a Scheme_Codes row for template 12 with basket size 7, and an empty Template_Override_Master. It also needs UDF_META_DATA rows for Age and Income, whose InterFace_Link matches the request keys, and a UCP_ProductCreation row returning note master 61. The helper takes two parameters: whether the template setting is present, and the canned usp_FetchCRRResult result as pipe-separated rows. It then posts the request and asserts HTTP 200, with the body as the failure message. Settings are changed, so I reset them in a finally block to keep later tests from inheriting CRRCalculation_TemplateCode.

The success test should fix the exact response shape. That means CRRCalculationResponse carrying CRR "Medium" and PelroRioRefID "61", plus Code 0 with Description "Success". It should also check the SQL. The @UDT_UCPAppData table-valued parameter must carry template 12, code CRR_T, and each key and value as a TEXT field. The rating must be fetched with @NoteMasterId=61. Checking the TVP text is the only way to see that the request keys actually reached the save. The response alone would still look right if the save used stale or empty data.

The failures fit a Theory with three cases. With no template setting, the answer should be 4001, and nothing should be saved. I assert that by checking that UCP_ProductCreation never appears in SqlOutput. When usp_FetchCRRResult returns only its header and no rows, the answer should be 4003. When it returns a row whose CRR is empty, the answer should be 4004. For that case I add a NoteMasterId column set to 61, so the row is real but the rating is blank. That separates "no row" from "blank value", which are easy to collapse into one code.

In every failure case the response should still carry the CRR and PelroRioRefID fields, both as empty strings. I assert that too, because callers likely parse those fields regardless of the code. I match on "\"Code\":" plus the number plus a comma. That avoids a false match, for example 400 matching inside 4001. The save/no-save check is a single Assert.Equal between templateSet and whether UCP_ProductCreation shows up in the SQL. That covers both directions: no save without a template, and a save whenever the template is there, even if the rating step fails afterwards.

No production code should need to change; this is coverage only. If any assertion fails when I first run it, I'll look at the action before touching the test. A failure would mean the endpoint doesn't behave as described, and the fix belongs there, not in the expectations.